The roulette panel built for the game tests has spin and claim buttons but no stop button. A test can only halt the wheel by calling the controller directly, not by tapping as a player would. The roulette needs a working stop button, like the ones wired on the other popups.

BuildRoulettePanel creates the strip of tiles and hooks the opening tween to LoadBasica. Under wdBotElements it wires wdSpinButton to TirarRuletaGratis and the claim widget to Claim. Nothing routes to ParaRuleta, so RewardsTests' SpinAndStop holds a RouletteController reference only to call ParaRuleta() itself. That skips the button path, so a broken stop button would go unnoticed. I'll add a wdStopButton child of wdBotElements, wired through the same Button helper to ParaRuleta. The stop button then sits with the spin button and is wired the same way, not through a one-off component.

The summary comment should say the panel has a stop button too. SpinAndStop can then drop its parameter and tap RouletteButtons + "wdStopButton", so its callers change as well. The test should still pin down that tapping stop after spinning delivers a prize through OnPrizeTaked within the wait, and that the winning tile lands on the centre.